The ruby collect animation script is hard to read because its locals carry meaningless names like num, num2, gameObject, lhs, vector and b. When you read Play or OnPlayFinish you cannot tell which value is the tween delay, which is the array length, or which vector is the curved midpoint of the flight path. Rename these locals so each says what it holds, matching the cleanup being done across other gameplay and UI scripts. The animation must behave exactly as it does now: same path, same timing, same busy tracking.

Today Start caches rubys.Length in num, hides every ruby, and sizes mBusyIdxArr to that length. Play keeps a float num that begins at 0 and grows by 0.1 for each ruby it launches, and it puts the array length in num2. For each free slot it takes a GameObject called gameObject and computes lhs, the vector from the ruby to targetGlobalPos. From that it builds vector as half the squared distance along the normalized direction. It then adds b, the direction turned 90 degrees about Vector3.forward, scaled by sqrMagnitude times 0.04. The three-point path runs from the ruby's position through that point to the target and goes to iTween.MoveTo, with num passed as "delay". OnPlayFinish also uses a local called gameObject.

Nothing is broken. The problem is readability. A local called gameObject inside a MonoBehaviour shadows the inherited gameObject property, and the code then calls base.gameObject nearby, so a reader has to check which object each line touches. num changes meaning between methods: it is an int count in Start and a float delay in Play. So I am renaming by role. Both lengths become count and the delay becomes delay. The picked object becomes ruby in both methods. lhs becomes toTarget, vector becomes midPoint, and b becomes side. I am keeping sqrMagnitude and angle because they already describe what they hold. The name midPoint is loose, since the point is offset sideways and scaled by the squared distance rather than the distance. Still, it names the point's role in the path, and I am not changing the math.

I am limiting this to renaming locals. I could also clean up the arithmetic, for example the sqrMagnitude-versus-magnitude oddity, or change the hardcoded mBusyCount == 5 check. Either would change behavior, and this task should not change behavior. Fields such as rubys, mBusyIdxArr and mBusyCount keep their names, because the serialized rubys field is probably wired up in the scene and renaming it could drop that reference.

The edge cases come from shadowing. After the rename, base.gameObject.SetActive still refers to the component's own object. I need every reference to the old local changed together: the path's first element, the SetActive calls, and the particle clearing in OnPlayFinish. If I miss one, the code would quietly start using the component's own gameObject instead of the ruby. The string callback names "OnPlayStart" and "OnPlayFinish" stay the same because iTween finds them by name. The other scripts in this cleanup, Scoreboard, GameUIControl, ChapterListGoldFly and TurnTrail, get the same kind of renaming of their own locals.

For verification, a test or manual check should confirm that rubys still fly the same curved path and start 0.1 seconds apart. It should confirm that mBusyIdxArr slots are set and cleared, that finished rubys reset to a local position of zero with their particles cleared, and that the container hides when mBusyCount drops to zero or below.